Attacking another player's base from the home site does not hold together end to end. A win against a real opponent does not reliably record the trophies at stake, the attack is not logged, and the result never reaches the server. So the defender never learns it was raided, and the attacker's trophies and loot do not carry back home. The whole loop should work: the attacker fights the defender's actual base, keeps the trophies and gold it earned, and the defender sees the raid, its losses and the damage the next time it starts.

Today the star calculation for a battle sets BattleModel.Victory from the star count but never sets EarnedCups. Anything that reads cups afterwards, such as the result form or the attack log, sees whatever value was there before. Entering BattleEnd only switches the UI to the battle-end screen: no attack log is created and nothing is sent to the server. The result form also converts DestroyedBuildingPercentage to an int directly. That percentage is a fraction, so the conversion collapses the destroyed share to 0 or 1. On top of that, dispatching LoadBattleSiteSignal or LoadHomeSiteSignal probably does not unload the other site, because neither is bound to a command sequence where they are declared in the main context.

The fix goes where each piece of knowledge already lives. The star calculation already decides victory, so it also sets EarnedCups: CupMaximum on a win, CupPenalty otherwise. HandleBattleSiteStateEnteredCommand already reacts to BattleEnd, so it dispatches CreateAttackLogSignal there. When BattleModel.IsMultiplayerBattle is set, it also queues the "battle_result" request through HttpService. Single-player battles keep their log but send nothing. The form sends the destroyed fraction times 100, so the server gets a real percentage. In the main context I bind LoadBattleSiteSignal in sequence to UnloadHomeSiteCommand and then LoadBattleSiteCommand. LoadHomeSiteSignal unloads both battle sites before LoadHomeSiteCommand runs. Keeping scene switching in these sequences, rather than in each caller, means the timer, surrender and the home button all behave the same.

The tests need two installs talking to one server. A helper points GAME_PERSISTENT_PATH at a fresh temp folder and starts a GamePlayer, optionally against an existing server. A second helper does the fight. It starts the defender and records its base's entity types. It then starts an attacker on the same server and dispatches PlayerAttackSignal from the home site. After a few frames it dispatches PrepareBattleSignal, moves to preparation, spawns a unit and destroys the headquarters. It returns the defender's folder so the defender can be restarted later.

The first test pins the attacker's side. The battle is multiplayer and the site's entities match the defender's base. CupMaximum is positive and CupPenalty negative, the battle is a victory, and EarnedCups equals CupMaximum. The gold loot is positive. Moving to the next state reaches BattleEnd, and the newest attack log carries CupMaximum as its trophies. After loading the home site, the battle site is gone and the home site is back. The league's trophies equal CupMaximum and gold rose by exactly the loot.

The second test ends the attack by surrender through EndBattleSignal. It then loads home and runs frames with a one-second step so the queued result actually goes out. It restarts the defender on the same server, asks for defenses the way the shield controller does, and applies the raids with LoadEnemyRaidSignal. The newest defense log should show -15 trophies, no victory, and a damage of 17. The headquarters is one of six buildings that count, so one sixth times 100 rounds to 17, which directly checks the percentage fix. The defender's gold should drop by the looted amount, give or take one for rounding. Exactly one raid should be recorded in EnemyRaidModel.DefencesHappened.

Edge cases: surrender must still pass through BattleEnd so the log and the request happen, and that needs checking. A lost battle must record the penalty rather than zero. Both tests also assert that no "script failed" line was printed, and I am adding that same check to the end of the existing test.